In the connection-mismatch check, the list that collects parameter names for the exception is named `vi1`, which tells a reader nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

When `obj1.Client.ConnectionId` and `obj2.Client.ConnectionId` differ, the method builds a list of the non-null parameter names and throws a `ConnectionMismatchExceptionImpl`. It passes that list as an array, together with both connection ids in argument order. The list is called `vi1`, which is unclear and sits badly next to the well-named `connectionIds` just below it. I'll rename it to `parameterNames` so the two arguments given to the exception read in parallel.

This is a pure rename of a local variable. The null checks, the order in which names are added, the possibility of fewer than two names, and the constructor call all stay as they are. Since the name is local to this block, nothing else in the project needs updating. No new test is needed, though any existing test that checks the exception's parameter names and connection ids when the ids differ should still pass unchanged.